On Mono, assigning a new DataSource to our ComboBoxEx raises SelectedIndexChanged even when the selected index ends up unchanged. .NET does not do this. A handler that reloads its own combo's data therefore loops forever. The combo should behave as it does on .NET.

Today ComboBoxEx passes every SelectedIndexChanged straight through from the base control. On Mono, rebinding DataSource fires that event while the binding happens, even when the index ends up the same as before. A handler that refills its own combo then re-enters itself without end. I don't want every form to guard against this. The fix belongs in the control.

I'll override OnDataSourceChanged to record SelectedIndex in a field just before calling MyBase. Then OnSelectedIndexChanged forwards the event only when the index differs from that recorded value. After the base call I reset the field to -2. No real index is -2, because an empty selection is -1, so outside a rebind every change passes through as normal. A rebind that moves the selection, for example to -1 on an empty list, still raises the event. A test should pin three things. Rebinding with the same index raises nothing. Rebinding to a different index raises the event once. Ordinary user selection is unaffected. The self-reloading handler scenario should finish without recursing.